The merc star-up check always reads the first upgrade row of the mercenary's config, whatever star it has now. Medal and resource needs for a later star are judged against the wrong numbers. The check should use the same next-star row the material list shows.

The star-up check looks up the upgrade config under the key mercenaryID*100 + 1. The comment next to it claims the "+1" part does not depend on the current star, but the rows are keyed by the star being reached. A mercenary at star 2 or 3 is therefore checked against the star-1 requirements. The medal comparison against item 10087, and probably the otherRes loop after it, then disagree with what MaterialList displays. I'll build the key as mercenaryID*100 + m_merc.curstar + 1 and fix the comment, rather than copying a lookup from elsewhere.

One edge case: a mercenary already at max star has no next row, so Get may return null and UpgradeData.medal would throw. That still needs a look. The lookup also relies on m_merc.curstar being current, which the in-place update in MercenaryData now keeps true. A test should raise curstar and confirm the check reads that star's row, not row 1.